The radio controller (RAC) code in the SiLabs xG301 LPW peripheral model is hard to read and maintain. Its state enum, several register fields and most register callbacks carry meaningless names such as Enumeration_AB, field_306 and dzk through ebf. Anyone debugging a TX/RX state transition, a force-disable, or a force-state write has to cross-reference register definitions to learn what each name means. The RAC part should read on its own, with descriptive names for the state type, the fields it uses and its handlers, and behavior must stay exactly the same. Test code that aliases the state type needs to keep compiling.

Today the RAC logic works. ReceiveFrame only accepts frames while racState is RxSearch, transitions go through RAC_ChangeState (which shifts the three previous-state slots, raises a pair of flags, and notifies FRC and MODEM), and force-disable, force-state, TXEN, CLEARTXEN, TXDIS, RXCAL and RXDIS each have a callback. The state type is called Enumeration_AB, and the callbacks are dzk…ebf. Only a few have comments such as "// TXDIS" or "// FORCESTATE written" that say what they do. The fields read by the logic (field_306, field_307, field_312, field_320, field_365, field_308) give no hint of meaning either.

The problem is readability only, so this is a pure rename with no behavior change. I want names that follow what the code already does. field_306 gates TX requests and RAC_ApplyForceDisable, so it becomes racForceDisable. field_307 is set true around the FORCESTATE switch and cleared after, so it becomes racForceStateActive. field_312 and field_320 are the pair passed to SetFlags on every state change, so they become racStateChangedFlag and racStateChangedSeqFlag. Their enable neighbours field_313 and field_321 become racStateChangedEnable and racStateChangedSeqEnable. field_365 feeds RAC_RxEnabled and the RXENSRCEN getter, so it becomes racRxEnableSource. field_308 is the FORCESTATE enum field, so it becomes racForceState. The enum becomes RAC_State, matching the existing RAC_ prefix on the methods and the PROTIMER_Event style elsewhere.

For the callbacks I name each by its role and keep the existing comments as the anchors: RAC_OnTxEnableCommand, RAC_OnForceTxCommand, RAC_OnClearTxEnableCommand, RAC_OnRxDisableCommand, RAC_OnForceStateWritten, and getters like RAC_GetPreviousState1..3 and RAC_GetDone8C/C4. The long runs of identical one-line UpdateInterrupts handlers are harder, because nothing in their bodies says which bit they serve. I name them by sequencer flag bit (16–21, 23, 24) in two groups, Seq and Seq2, to match the two seq interrupt-flag/enable callbacks that follow the first group and precede the second. That mapping has to be checked against the register definitions, which probably live in another file. dzv becomes RAC_LogCtrlBit26Written, and the bit number also needs a check there. The empty and pass-through handlers become RAC_IgnoreValueWrite, RAC_IgnoreFlagWrite and RAC_KeepFlagValue.

I'm not renaming every field_3xx in the declaration block. The ones the RAC logic never touches stay as they are, so I don't guess meanings I can't support from the code. A partial rename of the declaration list is acceptable because names change only where I can justify them.

Renaming the enum and the fields reaches outside this file. FRC_OnRacStateChanged takes the state type and compares against Tx. The tests alias State = ...SiLabs_xG301_LPW.Enumeration_AB and have to point at RAC_State. Every register definition that references the old callback and field names (the RAC register builder, probably in another partial file) must be updated in the same change, or the build breaks. I'll do the same kind of cleanup for the FRC CRC fields (crcWidth, crcByteReverse) and the SYNTH state/flags while I'm there, using the same approach. Because the enum is public, any external script or platform config that names Enumeration_AB also needs a search.

Since this is a rename, the existing tests are the safety net. They should still show that frames are dropped outside RxSearch, that after a received frame the state goes Rx2Rx→RxSearch when RX stays enabled and RxPowerDown→Off otherwise, that a force-disable write forces Off, that FORCESTATE with RxWarm, RxSearch, RxFrame, RxPowerDown, Rx2Rx or RxOverflow lands in RxSearch, and that the previous-state registers report the right history. Rebuilding and running those suites, with the alias updated, pins down the behavior.